When the export path ends in an uppercase or mixed-case extension such as "PDF" or "Xlsx", the export writes no file and still reports success. Extensions should be recognized regardless of case. An unsupported extension should report failure, not silent success, so users are not misled.

The save path is taken from txtPath, split on backslashes, and the last segment is split on dots. The final piece, text3, is switched on. Case labels such as "pdf" compare exactly, so "REPORT.PDF" matches nothing. Execution falls out of the switch to the unconditional return true, and the caller believes a file exists that was never written. The comment above this code already admits this, so it must be rewritten to describe the new behaviour.

I normalize text3 with ToLowerInvariant in the switch expression. That beats adding uppercase labels for every case, and the invariant culture avoids locale surprises such as the Turkish dotless i. I add a default branch that returns false, so unknown extensions fail explicitly. I'm assuming the existing labels are all lowercase; "pdf" and the xlsx branch suggest so, but I need to check the others. A path with no dot yields the whole file name as text3, and it now also returns false. Tests should cover "PDF", "Xlsx", lowercase names, and an unsupported extension returning false with no file written.